When one incident has several callers, only one of their lines to the incident moves when positions change. The other lines stay where they were, and the line that does update may take another caller's newest position. Every caller's line should follow that caller's own latest location, so the map shows each caller correctly on multi-caller incidents.

Right now UpdateGeometry takes the first caller in CallersAml marked IsLast for the incident. It then takes the first graphic in CallerAmlLineGraphicsLayer whose IncidentId attribute matches, and points that one graphic from that one caller to the incident. With more than one caller, the rest of the graphics are never touched. The single update also pairs a graphic with whichever caller happened to come first, not with its own caller. The fix is to look up the incident once, then walk every graphic carrying that IncidentId. For each one, I find the IsLast caller whose Id equals the graphic's CallerId attribute and rebuild its geometry with GetGeometry. Pairing by the graphic's own CallerId is what stops one caller's position being copied onto another caller's line.

For edge cases: if the incident isn't in AllHandledIncidents, nothing changes. A graphic whose caller has no IsLast entry is skipped and keeps its old geometry. The cast of the CallerId attribute assumes every line graphic sets it, which I should confirm where the graphics are created. The comment in GetSymbol also wrongly says the shared symbol is recoloured. I'll correct it, and I still need to check that OrGisSymbols.CallerLine really returns a new instance on each read. A test should give one incident two callers, each with a line graphic, and check that after UpdateGeometry each line starts at its own caller's newest position.